Loading a teaching-time-added record through this helper misbehaves around shared transactions. A child object can join a connection that is not actually a live shared transaction. When it fails inside a real one, the caller doesn't learn whether that transaction survived. Callers need consistent transaction state afterwards.

Right now the helper hands objIData to the new SIM_TeachingTimeAdded whenever the field is non-null. As the comment says, setting IDB also sets the child's bolIsExistIData, so the child keeps the connection open and rolls back the shared transaction on error. But a non-null objIData does not by itself mean we are inside a shared transaction; bolIsExistIData is what says that. A leftover connection object can therefore make the child act as a transaction participant when none exists. I'll gate the assignment on bolIsExistIData instead, so the child only joins when the caller really is in one.

The failure branch has the opposite gap. It copies obj.ErrorException and returns null, but the child may have rolled back and probably cleared its own bolIsExistIData. The caller would then still believe the transaction is open. I'll AND our flag with the child's, so it can only drop to false, never be raised. A test should check two things. First, with objIData set but bolIsExistIData false, the child does not take IDB. Second, when the child fails inside a shared transaction and clears its flag, ours becomes false too.